In the instructor controller, the repository field is called SR and the instructor being built is called S. These names look like leftovers from the student controller. When you read the code, it seems to deal with students when it actually handles instructors. The same kind of mismatch shows up in the repositories: the course repository keeps its results in a variable named instructorList, and the student repository uses courseEnumerator. I want each name to match the entity it holds, so the code reads correctly and nobody is misled when changing it. Behaviour must stay exactly the same.

Right now the instructor controller keeps an InstructorRepository in a private field called SR. GetInstructor (POST), AddInstructor and DeleteInstructor each assign a new InstructorRepository to it before using it. AddInstructor also builds an Instructor in a local called S, fills in Name, LastName, Telephone, Cellphone, Email and Address from the form, and passes it to AddInstructor. The S prefix probably comes from the student code. It has nothing to do with instructors, and I want it gone.

The fix is a plain rename: the field becomes IR and the local instance becomes I. These are short names, but they follow the one-letter style the file already uses. Something descriptive like instructorRepository would be clearer, but choosing that would also mean restyling L and pName, and that's more than I want to touch. IR is a private field, so no other code can depend on its name.

The repository changes are renames too. In the course repository, instructorList becomes courseList, since it projects Course objects; it is both the variable returned through AsEnumerable and the one passed to First. In the student repository, courseEnumerator becomes studentEnumerator in every method that projects Student objects. I'll leave the existing comments about DBNull conversions, deferred execution and First throwing as they are, because the renames don't change any of that.

I'll also leave the leftover SQL and validation logic alone. Only identifiers change: no query text, ordering or control flow. A test therefore only needs to confirm that AddInstructor still copies every form field onto the Instructor it hands to the repository, and that the course and student lookups return the same results as before. The real check is that the project compiles with no stale references to SR, S, instructorList or courseEnumerator left anywhere.